Rounding or chamfering the corners of a KiCad PCB polygon gives wrong outlines in two cases. At sharp corners, fillets and chamfers reach past the middle of an edge, so the cuts from neighbouring corners overlap and the shape folds over itself. Chamfering also changes the source vertices while it works through them. Later corners are then built from points that have already moved, not from the real outline. Fillets and chamfers should stay within half of the shorter adjoining edge at every corner, and the input outline should stay unchanged.

MakeChamfers walks the source vertices and, for each corner, calls MakeChamfer with currPt and its neighbours. Its own comment says MakeChamfer moves the point it is given onto the chamfer end. The code then adds the returned chamfer start, followed by currPt itself. Because currPt is the actual object stored in srcVertices, the source list is edited in place. When the loop reaches the next corner, its prevPt is probably that moved point and no longer the real corner. Each chamfer is then aimed from a shifted position, and the caller's vertex list is silently changed.

The simplest fix is to give MakeChamfer a fresh Pt built from currPt's X, Y and Width, and add that copy to processedVertices. MakeChamfer's habit of moving its argument stays as it is. I prefer this to changing MakeChamfer's signature, because other callers may rely on that behaviour, and whether any exist still needs a look. I also reword the MakeChamfers summary so it says a copy of the corner is added.

The overlap problem is in MakeArc and MakeChamfer. Each works out how far the tangent or chamfer point lies from the corner as radius times tan(90° − resAngle). For a right angle that distance equals the radius, but it grows without bound as the corner gets sharper. The MakeArc summary says the radius is capped at half the shorter edge. That limit is the wrong quantity, because what must not overlap is the tangent length. I clamp the distance to maxDist / 2, which I take to be the shorter edge. In MakeArc I also scale arcRadius down by the same ratio, so the arc still meets both edges tangentially. The division only happens when the distance is larger than maxDist / 2, so it never divides by zero. A nearly straight corner gives a distance near zero and is left alone. The later distBetwNext… values come from the clamped distance, so they stay non-negative as long as maxDist is no longer than either edge, which I should confirm.

Tests should cover three things. First, chamfer a rectangle and check that srcVertices is unchanged afterwards and that every chamfer point lies on the original edges. Second, fillet an acute corner with a large radius and check that both tangent points sit no more than half the shorter edge from the corner, and that the arc stays tangent. Third, chamfer a narrow triangle and check that chamfers on neighbouring corners do not cross each other.